The desktop app shell has fallen behind the shared portable layer and needs to catch up. Cloning pages are now objects rather than fixed values. Crash handling and logging expect the server-utility view of the application instead of a log tag and a raw HTTP client. The cloning side asks whether the app was started with chain data. The portable code also expects to find the running app through its own static accessor. Finally, after the VC redistributable installs, the program must start again. The desktop app should build and behave correctly against this reshaped shared code.

Today `App` wires up Persistence, Http, UI, Navigation and Serial in its constructor and exposes them through the `IApplication` and `ICloningApplication` members. `ModelListFetchErrorAsync` navigates to `CloningPage.EmailLogin` as if it were a plain value. The dispatcher exception handler passes `LogTag.Crossroads` and `Current.Http.GetClient()` to `PCLogging.HandleExceptionAsync`. The shared layer now has a different shape, so none of these calls fit any more. Cloning pages are types that get constructed; the other CefSharp control already calls `new Main()`. The PC logging code works against a server-utility view of the application.

The core of the fix is that `App` also has to be an `IServerUtilsApplication`. I map its Http, Persistence, Serial and UI explicitly to the concrete services I already hold, the same way the `IApplication` members are done. This keeps the public properties typed as the Windows classes. With that in place, `this.ToServerUtils()` from the portable extensions gives me what `PCLogging` wants. The crash path becomes `HandleExceptionAsync(Current.ToServerUtils(), false, e, ev => ev.Exception)`. I'm not fully certain what the `false` flag controls in the new signature, so I should check it against the PCLogging source before settling. I also call `PCLogging.SetupLogger` in `OnStartup`, right after the dispatcher handler is hooked, and give it a factory plus `WPFLogging.MessageBox`. Log files, error boxes and the crash report are then configured before the version line is logged. I pass a lambda rather than an instance, probably so the view is resolved lazily.

The portable code reads `VALLATIA.Portable.App.Current`, so the constructor assigns `this` there as its very first step. Any service built afterwards that touches it will then find the app. This makes `App.Current` ambiguous across the Windows code. That is why the other controls now say `System.Windows.Application.Current` or `Shared.App.Current` explicitly. There may be more such spots the compiler will point me to.

`ICloningApplication` now asks for chain data. The desktop program is never launched by another app, so `TryGetChainData` simply sets the out value to null and returns false. The VC redist dependency control calls `Shared.App.Current.Restart()` from its `Process_Exited` handler, so `App` needs that method. It starts the entry assembly's location again and then calls `Close`, which dispatches `Shutdown` onto the UI thread. Because the exit event may arrive on a worker thread, going through `Close` instead of calling `Shutdown` directly matters. The usings also need tidying: the old Cloning.Shared, NetworkInformation and Types namespaces come out, and Interfaces, PC.Log, ServerUtils and Extensions go in.

A test should pin down a few things. `TryGetChainData` returns false with a null value. The four server-utility members return the same instances as the concrete properties. The portable `App.Current` points at the instance once construction finishes. A failed model list fetch leads to a navigation to an `EmailLogin` page object. Restart is harder to cover automatically and probably needs a manual check after a redistributable install.